The handlers for the e-mail, SMS and phone settings are hard to read and maintain. Their locals have meaningless names like _a, _b, _var, _temp1 and _erg, and one name often serves unrelated purposes within a single method. Several declared locals are never needed at all, and some checkbox conditions lower-case the same string twice. I'd like these methods tidied so each local has one clear job and a descriptive name, with dead variables and redundant calls gone. Nothing the user sees, and nothing written to the ini slots or the registry, should change.

These handlers repeat a few patterns. Every method declares a local named after itself, such as _emailfreigabe or _txtemailpattern_lostfocus, plus a set of generic names: _a, _b, _i, _var, _var1, _var2, _erg and the doubles _temp1/_temp2. In the enable checks, __main_emailfreigabe, __main_smsfreigabe and the slot tests in __main_sysstatephone_statechanged and __main_regueberwachungphone, an ini slot is copied into one of these locals inside the condition, as in `(_var2=...[4]) ?? ""`. That copy is read exactly once, right there, so it does nothing. In __main_sysstatephone_statechanged, _var and the method-named local are never used, and _a is the scratch copy for slot 1 in the switch and later, again, for the LED index passed to DeActivateLed. In __main_phonevibrieren it is worse: _a is the pattern index, while _i and _erg both hold the LED index read from slot 0.

Where a value is read only once, I will drop the copy and test the array element directly with `?? ""`. The result is the same string, so the comparison cannot change. Where a value is read twice, I keep a local. That covers the LED index, which is null-checked and then parsed, and the sleep length in __main_phonevibrieren. Those locals get honest names, _led and _value. In __main_phonevibrieren I also make _i the pattern index and nothing else, starting at "0" and wrapping at var__main_iphoneanzarray exactly as _a does today. All LED reads go through _led. I need to be careful here: today's _i is an LED scratch, so renaming _a to _i is only safe once every LED read has been moved off _i.

In both pattern lost-focus handlers, the method-named local is really an error flag that starts at "false" and is set to "true" by any failed check. I'll call it _error. _var becomes _text. _temp1 and _temp2 become _last and _counter, and the existing comment about _i following the counter gets updated to match. The _a copy inside the IsNumber call is never read again, so it goes. I'm deliberately keeping the string-typed index _i, the `double.Parse` indexing and the "true"/"false" string flags. Switching to int or bool would be a bigger rewrite, and behavior could drift in ways this cleanup is not meant to risk. In __main_regueberwachungphone, _b becomes _script.

The checkbox handlers for e-mail, phone and SMS, and the thread1 running check, call `.ToLower(cul)` twice in a row. The second call can never change the result, so one is enough.

Several edge cases must come through unchanged. A null slot still counts as off. The validations in the pattern handlers still do not stop one another, so more than one message can appear. The working pattern and its count still update only when _error stays "false". An oversized var__main_iphoneanzarray still throws inside the loop and is caught as before. In the registry routine, a "v" too close to the end of the script still throws before the value is written. And evaluation order in the `_led=` null-check-then-parse expressions is unchanged, because the assignment still happens inside the same expression.

Since this is meant as a pure renaming and removal, tests should pin down behavior rather than structure. For both pattern fields, the cases are: input below two values, an odd count, a non-numeric entry, empty text, and a valid "500,500", checking the messages, the text reset and whether var__main_emailpattern or var__main_smspattern and their counts change. The vibrate loop should still index the pattern in order and wrap. A ringtone script like "v12x" should still end up written as "ax". The enable toggles should respond only to the exact value "1".